Collecting a second speed boost can end it too early: the boost should last its full ten seconds each time it is earned, and the boost images should disappear when it ends. One boost image currently stays on screen after the boost has finished.

When the power condition is met, the boost block sets TriggerOff, shows ImgBoost2 and ImgBoost3, sets velocity to 50 and starts MoveFast on every run. If the block runs again while a boost is active, a second MoveFast starts. The earlier coroutine then finishes first and restores normal speed and TriggerOff while the newer boost should still be running. I could track and stop the old coroutine instead, but TriggerOff already marks an active boost. Checking it before setting it lets only the frame that turns the boost on start the timer, which keeps the change small. MoveFast's cleanup also hides ImgBoost2 but not ImgBoost3, so I need to hide ImgBoost3 there too.

The test should run a first boost to its end, confirm the speed is back to 30 and the power images are off, then collect Life three more times. After 9.8 seconds it should still see a velocity of 50, which shows the second boost runs its full length.